The code reaches the same application-level services through many different Module1 accessors. The main window handle alone comes through GetApplicationInstance, GetApp, GetMain, MainWindow and GetMainWindowProvider, and notifications come through GetNotificationManager or GetTrayNotifier. Callers should use one consistent name per service, so the code is easier to read and the accessor set can shrink, with no change in behavior.

In this base station device class, alert notifications are shown and removed through Module1.GetNotificationManager(). The save-tracks confirmation dialog gets its owner window from Module1.GetApplicationInstance().MainWindowHandle. Elsewhere the same owner handle comes from GetApp, GetMain, MainWindow or GetMainWindowProvider, and the tray code subscribes to TrayChanged through GetTrayNotifier. Each of these names seems to be only an alias for one underlying service. My plan is to standardize on GetApplication() for the main window handle and GetNotifier() for showing, removing and tray-change notifications. I will use these names in place of the per-file synonyms rather than keeping wrappers that forward to them, so the alias set can actually shrink.

In this file the work is three call-site renames. The alert bookkeeping stays as it is: the mAlerts list, the contact-name and alert-type match, and the index step-back after RemoveAt. The same rename has to be applied in the other files that use the old accessors, including the trip planner calls, which move to GetApplicationFeatures(). Only after that can the old accessors be dropped. Tests should confirm two things: an alert is still shown and then removed through the notifier, and the confirmation dialog is still parented to the main window.